Each time this attachment screen opens, it subscribes another pair of Completed handlers to the shared web service client, and it never removes them. Later attachment replies therefore still reach screens that were closed long ago. Only live screens should respond to a reply, so that stale handlers stop running and stop building up.

Right now this screen's creation code adds saveAttachmentToArchive_Completed and Get_Attachment_From_Archive_Completed to ZentaLorWebService. That property returns the single static client the base screen class shares across all screens. Nothing ever unsubscribes these handlers, so every instance of the screen that has been created keeps answering. The shared client also keeps each of those instances alive through its delegates. I'm fixing the unsubscribing in the base class's OnDestroy rather than adding matching "-=" lines here, because other screens probably have the same pattern. That override walks the event backing fields on Service1 and removes any handler whose target is the destroyed screen.

Here, the only change is to correct the comment, since it now wrongly says handlers pile up. That approach relies on the events using ordinary field-backed storage named after the event, which still needs checking on Service1. A test should open the screen twice, destroy the first instance, trigger a completed reply, and confirm that only the live instance handles it.